Renaming a workspace folder misbehaves. Keeping the name the same still runs the rename when the folder has no action items, and a rename the server rejects fails silently, leaving the edited name in the tree. The create-rule/new-folder handler also swallows every error and never releases its dialogs. Users should see a warning when something fails, and unchanged names should be left alone.

In the rename handler, the early return for an unchanged name only fires when ACTION_COUNT is above zero. There it appends the count in brackets and returns. With a zero count, an unchanged name falls through into the full rename path, which does pointless work and probably reports a duplicate name. I split the condition so an unchanged name always returns, and the count suffix is added only when the count is positive. Further down, the branch that applies the new name (with its count suffix) has no else. When the rename does not go through, the handler just clears bIsRename, and the node keeps the typed text. I throw sErrorMessage in that case. The surrounding handler should surface it like the existing "Enter the folder name" exception, but I still need to check how that exception reaches the user.

The create-rule method ends with a bare catch, so a failure in FillExplorerTree or SelectNode vanishes. I show ex.Message in a warning box titled with oTools.ApplicationName, matching the navbar handlers elsewhere. I also dispose oCreateRule and oNewFolder in a finally. I must check that both are always assigned before anything in the try can throw, or guard them against null. Tests should cover three things: an unchanged name with a zero count and with a positive count, a rejected rename raising its message, and the dialogs being disposed on both success and failure.